A pipe's TransientOutputType uses the codes 0 for every section, 1 for both ends, 2 for the inlet, 3 for the outlet, 4 for none and 5 for the user's chosen sections. The three enums that describe transient output choices (pipeTransOutFileEnum, SectionInputType and TransientOutputTypeEnum) number their members differently from each other and from those codes. So a value passed between them, or stored on a pipe, can select the wrong sections or switch output off. All three should agree with the pipe's codes so that each choice means the same thing everywhere.

Today each enum numbers its members on its own. pipeTransOutFileEnum starts with None = 0, then All, InOut, User, In and Out. SectionInputType runs AllSections = 0 through NoSection = 5. TransientOutputTypeEnum starts with TransientOutputNone = 0 and runs to System_Outlet = 6. The pipe's TransientOutputType uses the six codes from 0 to 5, so any code that casts an integer to one of these enums, or between them, reads the wrong meaning. For example, 0 means "every section" on the pipe but "none" in two of the enums. I plan to renumber the members in place so that their values match the pipe codes, and to put the code list in a comment above each enum. I prefer this to a separate translation function because the existing members and names can stay, and a plain cast becomes correct.

The mapping is: All or AllSections = 0; InOut, MaxandMinXSection and System_Inlet_and_Outlet = 1; In, MaxandMinVferSection and System_Inlet = 2; Out, MaxandSSXSection and System_Outlet = 3; None, NoSection, TransientOutputNone and No_output = 4; User, MaxandMinPipeSections and Interior_Nodes = 5. Interior_Nodes_and_System_Outlet takes 0. Two values in TransientOutputTypeEnum now share 4. VB allows that, but a Select Case that lists both will only ever reach the first arm, and converting 4 to a name becomes ambiguous.

Several other places need a look. A variable that is never assigned defaults to 0, which used to mean "none" and will now mean "every section". Any ordered comparison, or any array indexed by these enums, probably assumed the old order. Saved files or model data written with the old numbers may need a conversion step. A test should check each pipe code from 0 to 5 against the matching member in all three enums. It should also check that a pipe with no setting still behaves as intended.